When this alternative-record setup runs more than once for the same object, it overwrites each alternative type's data reader with a fresh one and never releases the previous reader. Repeated initialization therefore leaks readers and whatever resources they hold. Re-running the setup should release any reader it replaces. The stale field entries that the setup also leaves behind are a separate issue and are not in scope here.

The loop walks the supported alternative type IDs for the element type. For each one it resolves the alternative and its record, gets a reader from GetDataReader(), and stores it in DataReaders under the alternative type's name. Unlike the pond outlet reader, it adds to the tables it already has instead of rebuilding them. A second run simply assigns over the existing entry, and the old reader is dropped without Dispose. The existing comment already admits this. I'll update it to say that old readers are now disposed but stale field entries remain.

I'll read the existing entry under the type name before assigning, cast it to IAlternativeRecordDataReader, and dispose it when it is non-null. I also skip the dispose when it is the same instance GetDataReader just returned, because GetDataReader might cache and hand back the same object, and disposing it would break the reader I'm about to store. I'm assuming the indexer returns null for a missing key, as a Hashtable does. That still needs a check, since a Dictionary would throw. A test should run the setup twice and assert that the first reader was disposed, the stored reader is the new one, and a reused instance is not disposed.